The visual comparison result list in the main window reads its page pairs from a collection the navigation type does not provide, so the list cannot be built. The list should show each page pair from the navigation, labelled the same way as the other comparison views.

Right now RefreshVisualList builds its items from visual.Entries and labels each one with a private switch, VisualDifferenceLabel, which maps "changed", "inserted", "deleted" and "unpaired" to Chinese text and anything else to 相同. VisualComparisonNavigation keeps its page pairs in Pages, and Select checks its index against Pages.Length. The list has to be built from that same array so that a list index and a selection index refer to the same pair. I will switch the source to visual.Pages and keep the rest as it is: the 無 fallback when a pair has no page on one side, and restoring SelectedIndex before RefreshState.

I also drop the local label switch and call ComparisonKindLabel, which is probably the shared kind-to-text helper on another part of MainWindow. That way the visual list and the other comparison views cannot drift apart. I still need to check that ComparisonKindLabel handles "unpaired" and uses the same fallback text; otherwise the visual list would lose a label. A test should check that the list has one item per entry in Pages, that each kind gets the expected label, and that a selection survives a refresh.